The test class that covers the fifth batch of toolbar dialogs leaves much of their behaviour untested. Nothing checks that the parcel manager refuses to create a parcel under a name already in use, or that a parcel keeps a single pointer when Add Pointer is clicked twice. The parcel summary report has no tests for select-all, field reordering, CSV export or table insertion. The point compare and point difference dialogs have no tests for picking an alignment or a temporary group, or for exporting. Add tests for all of this so regressions show up. Also make the existing audit test's row selection easier to follow.

The test class already has a set of helpers. NewPar and AddBox build parcels, PikPar finds a parcel's row, GrdCol reads a grid column, RunJob drives a command, and Typing, Replying and Answering script the prompts, message boxes and save dialogs. Added collects the entities a click creates. With these I can write dialog tests without much setup. The tests I want need a few more pieces: a straight alignment, a group of survey points with known coordinates, a clean output file path, and a way to read the HTML the report browser holds. I'll add four small shared helpers for these. AddAlign builds a two-vertex polyline alignment on Y 0 through Alignments.CreateFromPoly. AddPnts calls DefinePointBlock and posts SurveyPoint records inside InTrn. TmpFil builds a path under a per-class temp folder and deletes any file left at that path from an earlier run. RepDoc calls SupExtWebReport's non-public static GetDocument through reflection, since the tests probably have no public way to read the page.

The audit test selects rows in a confusing way. It calls PikPar for the first parcel and throws away the result, picks the second parcel, then finds the first parcel's row again with a Single lookup. I'll keep the index from the first PikPar, pick the second parcel, and reselect the first row by that index. The selection is the same and the code is clearer.

For the parcel manager, a taken name should cause a warning and nothing else. The test types the existing name into the "Create Parcel" prompt and accepts the warning. It then asserts that the grid's row count is unchanged and that the parcel's description is still "B5LOT", so the original parcel is not overwritten. In the pointer test, a second PtrAdd click should add no block reference, and the parcel's grid cell should still show 2.

For the summary report, a helper opens the dialog, turns on the area and perimeter fields, and selects only the test parcel. The test then checks several things:
- ParAll selects every item in the list.
- Each move button (top, bottom, up, down) lands the perimeter field where expected.
- The report regenerates with the top and bottom moves, which I check from the order of "&nbsp;Perimeter&nbsp;" and "&nbsp;Area&nbsp;" in the page.
- The exported CSV line for a 30 by 10 box contains "300" and "80".
- The inserted table sits at the picked point and lists the parcel.

For point compare, two points half a unit apart with a search radius of 1.0 should pair up. Picking the alignment should:
- print the "DS> Alignment: B5CMPALI (0.00 > 100.00)" line;
- fill AliLst;
- rename the Northing, Easting and difference columns to Station, Offset, StaDiff and OfsDiff;
- show stations 10.000 and 10.300 and a station difference of 0.300.

I compare the offset difference by absolute value, because its sign depends on which side convention the code uses. The temporary-group test picks three points. The third is far away and should not appear, which checks that only nearby pairs are kept and that the group is called TempPointGroup.

For point difference, I build a sloping TIN with QuickMakeTin and set one shot on it. The test picks the alignment, checks that the station and offset columns become visible, exports, and asserts the exact file line "B5D1,0,107050,2,SHOT". Pinning the whole line catches changes in column order as well as in the value written.